The SIGE3 tests repeat the same fixture setup again and again. Each test that needs a timetabled lesson for the four-student class saves a teacher and assigns them to the class's shift for the school year. It then saves the school year and its first 08:30–09:20 period and saves a timetable cell for the day. Some tests also attach the teacher to that cell. This block is copied almost word for word into several tests in two test classes. Any change to the fixture has to be made in every copy. Tests should state only what differs between them: the day, the teacher, and whether the teacher gives the lesson directly or only through the shift.

Right now, in Sige3SweepTests, two tests each build a lesson by hand on top of a TurmaDeQuatro. First the teacher is saved. Then a ProfessorTurno links the teacher to the class's OfertaTurno from 1 September 2026 to 30 June 2027. An AnoLectivo is saved with TurmaDeQuatro.AnoLetivo, and an AnoLectivoTempoLectivoTurma is saved for tempo 1, 08:30 to 09:20. Last, a HorarioData cell is saved for the day with the turma, oferta curricular and oferta turno. One test adds a HorarioProfessore row that ties the teacher to the cell. The other deliberately leaves that row out, so the teacher comes only from the shift; the "Sem Nif" teacher is covered that way. The same block also sits in Sige3Tests.

The natural home for this is TurmaDeQuatro itself, because everything the block uses lives on the class already: OfertaTurno, Turma, OfertaCurricular and AnoLetivo. I'll add a method there that takes the day, the teacher, and a flag saying whether the teacher is on the cell itself. It does the same saves in the same order and writes the HorarioProfessore row only when the flag is set. It returns the HorarioData in case a test needs the cell. A helper in a separate static class would also work, but it would have to receive the class anyway, so a method on the fixture reads better at the call site, for example t.Aula(segunda, prof, False).

There are edge cases in making the calls equivalent. The second sweep test uses segunda.AddDays(1), so the day has to be a parameter and not fixed to Monday. The "Sem Nif" test keeps its own prof variable because it still refers to that teacher later. The other callers can build the Professor inline, since they never need its key afterwards. The method saves the professor, so callers must pass an unsaved instance and must not save it themselves first. The comment about the shift's teachers stays on the call where the flag is False, so the intent isn't lost.

The method always creates a new AnoLectivo. Calling it twice on the same class would therefore create two school-year rows. No test does that today, but the comment on the method should say it describes a single lesson. I'll leave a fuller fixture for later.

There is a related cleanup in the same spirit. IdentSweepTests, LicencaTests and MapasSweepTests each have their own pt-PT culture wrapper, used because dates are written and read in Portuguese as in the school's web application. Those copies go away, and the tests call BasesDeDados.EmPortugues instead. That shared helper needs to be generic over the return value, because some callers return a DataTable or event lists; whether the plain-Action LicencaTests usage still compiles against it needs a look.

For verification, the refactor must not change behaviour. The existing Sige3 and sweep tests should pass unchanged. In particular, the test where the teacher gives the lesson only through the shift must still see the shift's teacher. That shows the flag really leaves out the HorarioProfessore row rather than always writing it.